The biquad coefficient packing code still sets each packed parameter's mode through the `Modes` enumeration. Elsewhere in the project, a parameter's mode is becoming a plain numeric code, so this file no longer matches and probably fails to build. The packing must keep producing exactly the same output as today: the same mode meaning (analog) on all five coefficients of every repeat, with unchanged names, addresses and truncated values. Downstream consumers and the DSP rely on that output.

For each repeat, the loop fills five entries of `packarr`: B0, B1, B2, and the negated A1 and A2. Each entry gets a `DoubleValue`, `mode = Modes.ANALOG`, a name built from `Text`, the coefficient and `repcount + 1`, and an address in the block starting at `5*repcount`. The order is B2, B1, B0, -A2, -A1. The truncated result is then copied into `tmpstruct`, with A1 and A2 negated back. The only thing that has to change here is how `mode` is assigned. The other files are probably turning the `mode` field into an integer, or removing the `Modes` type, so the enum member no longer fits.

I'll assign the literal 1 on all five entries. That assumes 1 is the value `Modes.ANALOG` carried, which I still need to confirm against the old enum and whatever now reads `mode`. Writing `(int)Modes.ANALOG` would only work if the enum survives, which it probably does not. Adding a new named constant would be tidier, but it goes beyond a minimal change. I'll leave names, addresses and negation untouched.

The main risk is a wrong number. `TruncatedValue` may depend on `mode`, and so may the code that sends the parameters. A wrong number would quietly change the truncated coefficients in `tmpstruct`, or how the target interprets them. Any other places that assign `Modes.ANALOG` need the same treatment. A test should pack a multi-repeat filter and check several things: every entry has mode 1, addresses stay at `5*repcount` through `5*repcount + 4` in the stated order, names are unchanged, and `tmpstruct` values match the truncated coefficients with A1 and A2 keeping their original sign.